Setting `QuoteChar` to an empty string should read a CSV as if quoting were turned off. Today it garbles the fields. It should behave the way an empty `ScapeChar` already does, so users can switch quoting off without a separate setting.

In the read loop the quote checks are guarded only by `quote is not null`. An empty string passes that guard. `currentQuote` is probably a substring of `quote.Length`, so with an empty quote it is also empty, and `currentQuote.Equals(quote)` is true at every position. The reader then enters quote mode on the first character and appends the empty quote. Inside the quoted branch the same test can end quote mode. The delimiter handling breaks down and the fields come out wrong. The escape handling already uses `string.IsNullOrEmpty(escape)`, and that is why an empty `ScapeChar` works.

The fix is to use `!string.IsNullOrEmpty(quote)` in both quote checks: the one that opens a quote and the one that closes it. This treats null and empty the same, which matches the escape path. It is more direct than normalising the settings elsewhere. I will extend the existing empty-escape test so it also loads `"1,x\n"` with `QuoteChar = ""` and asserts the fields `["1", "1", "x"]`.